Several info kinds of the system info component return nothing when asked through GetInfoString: the current time, seconds since midnight, keyboard layout, available memory, page-file space, memory load, memory in use, uptime, processor type code and the Pause/Break toggle. They are in the info type list, so callers, and the list GetInfoList builds, see blank entries for them. Each should return a real value from the running machine. Numeric kinds should honour the same divisor the other numeric kinds use, and the break key should read On/Off like the lock keys.

The switch that turns a TLMDInfoType into a string handles the date/time kind with FormatDateTime and Now, handles itProgCompany and the other version-info kinds through LMDSIVersionInfo, and probably handles the lock keys further up with the IDS_ON/IDS_OFF resource strings. The kinds from itCurrentTime through itBreakKey have no case at all. They probably fall through to whatever default leaves result empty, which is why GetInfoList can produce an entry that is just "=". The fix is to give each of these kinds its own case, next to the existing date/time handling.

Most of the data is already available. For memory I want LMDSIMemFree for available memory, LMDSIMemPageFree for the page-file kind (itPersistedFileSystem1, the memory kept on the file system), LMDSIMemLoaded for the load, and LMDSIMemTotal minus LMDSIMemFree for memory in use. Calling GlobalMemoryStatus again in the switch would risk the numbers drifting from the other memory kinds, so I reuse those helpers. Every numeric kind is divided by cFactor, as the existing numeric kinds are, so a caller can ask for kilobytes, or for seconds of uptime by setting a divisor of 1000. The time uses TimeToStr(Now), so it follows the locale's long time format. Seconds since midnight come from DecodeTime, computing hour*3600 + min*60 + sec. The keyboard layout is the low word of GetKeyboardLayout(0), which is the language id, for example 1033. Uptime is GetTickCount.

itProcessorType is the exception to the divisor. It is a code such as 586 or 8664, the same value that itProcessor32 turns into a name, so I take dwProcessorType from GetSystemInfo and return it undivided. The break key follows the lock-key pattern: GetKeyState on virtual key 19, comparing the low byte with 1 for the toggle state, and returning IDS_ON or IDS_OFF through the same resource lookup helper. I want it to look exactly like its neighbours, and that helper's odd name is not something I touch.

A few details need care. The seconds sum is cast to uint before dividing, and the tick count is cast to long after the division. The keyboard mask has to happen before the division, otherwise the handle's high bits would leak in. Declaring locals such as hour and sysInfo directly inside case sections is legal in C# as long as each name is declared only once in the switch. Still, I should check that no other case already declares a variable with the same name.

The test should build the full info list and assert that no entry is a bare "=". It should check the time string against DateTime.Now.ToLongTimeString taken just before and after the call, and seconds-since-midnight within a two-second window. Uptime should be within two seconds of /proc/uptime, which relies on the default divisor being 1. The keyboard layout should match CultureInfo.CurrentCulture.KeyboardLayoutId masked to its low word, and memory load should fall in 0..100. Memory in use plus available memory should equal the total within 16 MB, and page-file space should be at least the available memory minus that same margin. The processor type should be 8664 on x64 and 586 otherwise, and the break key should read "Off".